The EmoLogger console program's main file reads more awkwardly than it should. The two loop flags have opaque names (x and y), so the start/pause logic needs a comment to explain it. Types from namespaces already imported are spelled out in full. The engine is cast to interfaces just to subscribe and dispose. Exception messages get a needless ToString call, and one namespace import appears to exist only for a cast. I want this tidied so the code is easier to follow and maintain, with no change at all to what the logger writes or how the keys behave.

Today the main routine drives everything with two booleans named x and y. x keeps the key-reading loop alive until the quit branch stops the engine and clears it. y starts true and is flipped on every space press. When y is true, the space branch waits 300 times startDelay milliseconds and starts or resumes logging. When it is false, the branch pauses. The comment above the flip has to explain what y means, which says the name is doing no work. I'll rename them to running and paused and reword the comment to use the new name. The comment stays because it still explains the toggle.

The rest is noise of the same kind. WriteData and the logging thread write List<EEG.Data.EEGEventArgs> even though EEG.Data is already imported, so plain EEGEventArgs is enough. The general catch and the IOException catch both pass exception.Message.ToString() to CenterCommand. Message is already a string, so the call only adds clutter and the text on screen stays identical. The IOException catch spells out System.IO.IOException. Shortening it to IOException only compiles if System.IO is imported in this file, so I need to confirm that import before relying on it.

The casts are the part that needs care. Subscribing currently goes through ((ISubscribable<EEGEventArgs>)engine), and cleanup goes through ((IDisposable)engine).Dispose(). I'd rather call engine.Subscribe and engine.Dispose directly. That only compiles if the declared type of engine exposes both members publicly rather than through explicit interface implementation. I have to check the engine type before dropping either cast. If Subscribe is explicit there, I keep that cast and the import it needs. If the type implements ISubscribable for more than one argument type, the lambda could become ambiguous, so I'll check that too. Once the cast is gone, the DesignPatterns.Observer import is probably unused and can go. I'll let the compiler confirm that rather than assume it.

Nearby files carry the same kind of lint, and I'll fix it in the same pass. One file in the EEG.Data namespace imports EEG.Data itself. The engine's protected Notify method ends with a stray double semicolon. Neither changes behaviour.

Since nothing is meant to change at runtime, the checks are about keeping things the same rather than new features. The project must build cleanly with the casts removed, because that is where a real break would show up. By hand, or with a scripted console run if one exists, I'll check the flow. The first space press starts logging after the delay and the second pauses. A third resumes, and the prompt text is unchanged. The quit key stops the engine and leaves the loop. An I/O failure still shows "I/O error: EmoLogger: " followed by the exception message and sets the exit code to 1. The finally block must still dispose the engine and close the logger so the buffered StreamWriter flushes. A short log capture before and after should produce the same header and rows.